At the end of a run, the run-end screen in the hub does not work as intended. The experience bar does not show one level as 2000 experience, and items earned during the run are not listed. Players should see their level progress and their rewards correctly.

The hub setup in Scenes wires the run-end menu. It deactivates some panel children by path and attaches a LeaderboardPanel. It never sets the ExperienceSlider's maxValue, so the bar probably keeps its scene default and does not match the level size of 2000 that the levelling uses. It also never gives PauseController an earnedItemPrefab, so the run-end screen has nothing to spawn into EarnedItemsPanel. I will set both values here, next to the other run-end wiring, rather than editing the scene asset. I load the prefab with Resources.Load from "UI/EarnedItem", and that resource still needs to be confirmed to exist. FindObjectOfType assumes there is exactly one PauseController in the hub.

The test needs the most care on the carry-over. Start with 1500 remaining experience and earn 2700. That should give level 3, two boss coins, and 200 remaining. There should be one EarnedItem for the unlockable that costs 3 points, and the score shown should be 125. After RestartGame the game should return to Foen with timeScale back to 1, runExperience at 0, and no exceptions.